The media service's upload and delete endpoints do not look at DNN folder permissions. Any caller who reaches them can upload into an existing folder, have a new folder created anywhere in the portal, or delete a file from a folder, even without write rights there. Uploads, folder creation and deletes should follow the portal's folder WRITE permission. If the user lacks that right on the target folder, or on the nearest existing parent when the folder is new, the request should be refused as unauthorized and nothing should be created or deleted.

Today the upload action resolves the folder by calling GetFolder with the portal id and folderPath. If no folder exists, it calls AddFolder right away and then processes HttpContext.Current.Request.Files. The delete action resolves its folder from mediaFileData.Folder, falling back to "" when that is null. It then looks the file up by mediaFileData.Name and removes it when found. Neither action asks FolderPermissionController anything, so the portal's folder permission grid has no effect on this API.

For an existing folder, the fix is a plain HasFolderPermission check for "WRITE" against folder.FolderPermissions before anything else happens, returning Unauthorized() on failure. A folder that does not exist yet has no permissions of its own. Checking only the portal root would be too coarse, and skipping the check would allow creation anywhere. So I walk up the path to the nearest folder that does exist and require WRITE there, which is how DNN permissions normally cascade to new subfolders. A small helper, GetNearestExistingFolder, trims any trailing '/', cuts one segment at a time at the last '/', and queries each ancestor with a trailing slash, or "" once it reaches the root. If nothing turns up, it falls back to the root folder. A null result is treated as unauthorized as well. The check has to come before AddFolder, or a refused request would still leave a folder behind. In delete, the check goes inside the folderInfo != null branch, before GetFile, so a missing folder still just returns Ok().

Edge cases to cover are paths with or without a trailing slash, a single-segment path whose parent is the root, and an empty path. Tests should pin down four cases. A user without WRITE on an existing folder gets 401 and no file is saved. A user without WRITE on the nearest ancestor gets 401 and no folder is created. A user with WRITE on a parent can create a nested subfolder. A delete without WRITE leaves the file in place.